Layout and tuning values are hard-coded as bare numbers across the game code, for example the in-game camera offset of 576 and the default character size of 100. The sound debug screen repeats them too. Each value should have one shared definition so that changing it updates every screen consistently.

In the sound debug screen, UpdateMain draws InGameRender at a hard-coded y of 576.0f. The hero preview is built with new SpineObject(100). InGame, Character, SpineManager and Collider2d assume the same 576 offset, and CharacterHero and CharacterEnemy assume the same 100 size. If someone retunes the in-game camera position or the default character size, this debug screen silently drifts out of step. It would then render the battle view in the wrong place or preview heroes at a different scale than in play.

I am switching this file to the shared Config values that the rest of the refactor uses: Config.IN_GAME_CAMERA_Y for the render offset and Config.CHARA_DEFAULT_SIZE for the spine size. I am not adding a local constant, because that would only duplicate the value again. Behaviour should stay identical as long as the Config values are still 576 and 100, which I still need to confirm. A quick check should show the debug screen drawing and sizing the hero exactly as before.